The manual sync code does not build. It checks write outcomes and manual run kinds by names that the `ConfigWriteOutcome` and `ManualRunKind` enums do not define. Because of that, a manual run cannot be scheduled from the admin side at all.

The fix should make manual run scheduling and its description text work again against the names those enums actually use. A single written run row should count as scheduled, and a database error should report the raw message. Unlocking and resetting the tracking window should each get their own description prefix.

Today `ManualSyncContext` compares the single-row write result against `ConfigWriteOutcome.Saved` and `ConfigWriteOutcome.Failed`. But that enum's members are `Success`, `NotFound`, `Ambiguous` and `SqlError`. `BuildDescription` has the same problem: it switches on `ManualRunKind.Unblock` and `ManualRunKind.ResetWindow`, while the enum has `CheckAndTransfer`, `Unlock` and `ResetTrackingWindow`. The call sites have drifted from the enums, so they reference members that do not exist. `ManualSyncCommandBuilder` has the same drift with `SkipBacklog` and `CatchUp`, so it needs the same fix. There, `ResetTrackingWindow` is the kind that also moves `LastChangeTrackingVersion`, and `CheckAndTransfer` is the kind that skips rows already in `Processing`.

I could add `Saved`, `Failed`, `Unblock` and `ResetWindow` as enum aliases, the way the admin UI names are being added. I would rather point the internal code at the canonical members. Aliases share values, so a switch expression that lists both an alias and its target would clash. Keeping internal code on one name per value avoids that and keeps the meaning obvious. The comments describing the branches need to use the new names too. The mapping itself stays the same: `Success` becomes `Scheduled(1)`, and `SqlError` becomes `Failed` with a null raw error turned into an empty string.

Tests should pin down several things. A successful write yields `Scheduled(1)`. A `SqlError` with a null `RawError` yields a failure with an empty message. `Unlock` and `ResetTrackingWindow` get their German prefixes, and `CheckAndTransfer` falls back to "Manuell angefordert". For the builder, only `ResetTrackingWindow` emits the `LastChangeTrackingVersion` assignment, and only `CheckAndTransfer` adds the `ProcessingState` guard.